The routine that walks element templates and their base templates opens a database command and two successive data readers, but nothing is released if anything goes wrong along the way. If a query or row read throws, the open reader stays open, and the command is never disposed, even on success. Because the routine calls itself for each further level of base templates, these leaks pile up on deep hierarchies. I want the reader and command to always be released, whether the queries succeed or fail, with the query results left unchanged.

Right now the method creates a command from the connection, sets a text query with the catalog, schema and element type filled in, and runs it. It reads each row to build root attribute sets and attribute path sets per template, with ClearBuffer flushing the temporary sets whenever the TemplateID changes and once more after the loop. It then closes the reader, reuses the same command for a second query that pairs each TemplateID with its Base{elementType}TemplateID, and fills nextIds and nextBaseIds from rows whose base ID is not DBNull. It closes that second reader too. The command itself is never disposed.

The trouble is that both Close calls sit on the success path only. Anything that throws between an ExecuteReader and its Close leaves the reader open. That covers a failed Read, a cast of TemplateID to Guid that fails, or an exception out of ClearBuffer. On the connection this probably blocks further commands until the reader is collected. The command is leaked on every call. And since the method calls itself again when nextBaseIds is not empty, a deep template hierarchy creates one undisposed command per level.

I'll wrap everything from setting CommandType through the second reader's Close in a try block, with a finally that closes the reader if it is not null and then disposes the command. A using block is the more obvious choice, but the reader variable is assigned twice for two queries on one command. Two nested usings would mean restructuring the loops. A single nullable reader declared before the try and checked in the finally covers both queries with almost no change to the reading logic. I'll keep the explicit Close calls inside the try, so the first reader is closed before the command runs the second query. That matters because the command is reused. So on the normal path the finally calls Close a second time on a reader that is already closed. Closing an already-closed DbDataReader is probably a no-op for the provider, but that is worth confirming for the one actually in use.

A few edge cases. If the first ExecuteReader throws, reader is still null, and the finally only disposes the command. If the second ExecuteReader throws, reader still holds the first, already-closed reader, so the finally closes it again, which should be harmless. The recursive call stays after the finally, so each level releases its command before the next level starts. Nesting is then limited to the method's own state, not open database objects.

Nothing else in the method needs to change. The query text, the ClearBuffer calls, the DBNull check and the recursion condition all stay the same, and only indentation moves. I should check whether other methods in this class use the same create-command-without-dispose pattern. That would be a separate fix, though.

For tests, I'd use a fake connection and command whose reader throws partway through Read. The test should assert that the reader was closed and the command disposed, and that the exception still reaches the caller. Another case should have the second ExecuteReader throw and check the same cleanup. A success-path test should confirm that the attribute paths and base-ID lists come out the same as before, and that the command is disposed once per recursion level.